In Point A to B missions, enemies do not head for the exit: their spawn sets up no target, so they never walk toward it. When one reaches the exit and is counted out, it stays active in the scene, and its movement loop keeps going. The health bar also never shrinks when an enemy takes damage. All three should work as the mission design intends.

In onSpawn, the PointAtoB case enables the enemy's movement but never stores the exitTransform it is given, and it never sets target. The loop therefore has nothing to steer toward, while Stand and Deliver does set one, pointing at the player. I'll store exitTransform and set target to its gameObject in that branch, and update the summary to say where each mission type sends the enemy. PABRecycle decrements LMC.totalEnemyUnitsInScene and fires OnEnemyExit, but the enemy stays live, so the loop that called it probably runs again and could count the same enemy twice. Deactivating the gameObject there stops the loop and takes the enemy out of view.

For the health bar, the update computes healthPerc from myData.health / MAX_HEALTH and then throws it away. I'll scale healthBar's local x by it and keep y and z. It still only runs while health > 0, which is fine, since death is handled elsewhere. Tests should check that a Point A to B spawn targets the exit, that an enemy counted out is inactive and counted once, and that the bar's x scale matches the health fraction after a hit.